When starting a Bilibili live connection, a failed or unreadable start-interactive-play response currently throws or yields null, leaving the connection stuck in the Connecting state. The failure should be logged, the state reset, and a disconnect reported so the user can retry.

Right now Connect sets State to LiveState.Connecting and passes the result of BApi.StartInteractivePlay straight into JsonConvert.DeserializeObject<AppStartInfo>. If the request throws or the body isn't valid JSON, the exception escapes the async method. If the body deserializes to null, for example an empty response, the next step reads startInfo's code and fails there. In both cases State stays Connecting. The existing nonzero-code check only covers a well-formed response, and its comment says the state is reset so Connect can be retried with a new code.

I'll wrap the request and deserialization in a try/catch, log through Debug.LogException, and treat both the exception path and a null result the same way. That means setting State to LiveState.Unknown, calling LiveMgr.Instance.TriggerDisconnect(), and returning. This keeps the nonzero-code branch as it is. I'm not sure TriggerDisconnect is the right notification, or that Unknown is the state that lets Connect run again, so both need a check. A test should feed in an exception, an empty body, and malformed JSON, and assert that the state is reset and a disconnect fires.